The conference ID on an online meeting is always empty after loading meeting data from the calendar service. The service sends the field as "conferenceId", but our `OnlineMeetingInfo` property is spelled "onferenceId", so the by-name serializer never fills it. Meeting details should include the conference ID.

`OnlineMeetingInfo` keeps the conference ID in `_onferenceId` and exposes it as the public property `onferenceId`. The serializer matches properties to remote fields by exact name, so a payload carrying "conferenceId" has nothing to land on and the value is lost. The existing comment even treats the misspelling as the intended wire name. I don't think it is: the service's field is "conferenceId". The fix is to rename the property to `conferenceId`, which makes it match by name. I rename the backing field too for consistency and rewrite the comment to say the property mirrors the service's field.

An alias attribute or a second property would leave the typo in place, and I'd rather have one correct name than two. The rename breaks anything that still uses `onferenceId`, so I need to look for callers in the rest of the project, and for any stored data written with the old spelling. A test should deserialize a payload containing "conferenceId" and check that the value comes through.